In SaveKalkulationDate the local variable that turns the deduction amounts negative is called `mwst`. That reads like a VAT rate, right next to the real rate `mwstSatz`, so people misread the Abzug calculations. The name should say what the value is, a sign factor for deductions. The results of the calculation must not change.

Today `SaveKalkulationDate` sets a local `int mwst = -1` and multiplies `endBetrag` and `previousDamage` by it. That gives negative net amounts for `Abzug1n` and `Abzug2n`. The gross and VAT parts are then worked out from `mwstSatz`, with `Decimal.One + mwstSatz` as the factor. So `mwst` has nothing to do with tax; it only flips the sign. Because `mwst` and `mwstSatz` sit so close together, a reader could think VAT is applied twice or that the net amount is scaled by a rate. The fix is to rename the variable to `abzugVorzeichen`, which says plainly that it is the deduction sign.

I am only renaming, not turning the expressions into plain negation. Keeping the named factor shows the intent in one place and changes nothing else. The value stays -1, and both uses must be updated in step. It is a local, so nothing outside this method is affected. A test would check that Abzug1n/2n stay negative and that the b and m values come out the same as before.